The initial size of the wave data buffer is a hard-coded 256 rather than the default wave length constant, so the two can drift apart. The ThreadDelay comment also wrongly says "times per second" when the value is a sleep in milliseconds. Both should state the truth.

The field wavedata starts as a literal 256-element float array, while a constant _def_WaveLength, also 256, sits right below it. The field's comment says AdjustWaveLength resizes the array lazily whenever WaveDataSize changes. Today the literal and the constant happen to agree, but if someone changes _def_WaveLength the buffer's initial size silently stays at 256. I'll initialize the array from the constant instead. A C# const can be referenced by a field initializer declared above it, so the declaration order doesn't matter and I don't need to move anything.

The ThreadDelay doc comment says "times per second", but the property is described elsewhere as a delay, and _def_ThreadDelay = 15 reads like milliseconds. How the drawing loop actually uses ThreadDelay still needs a quick look to confirm it is a sleep after each pass. If it is, the comment should say that. Behaviour doesn't change, so there is little to test beyond checking that wavedata.Length equals _def_WaveLength on construction.